The VAT Totals report has no check for a layout where a summed field comes first and the PLU sits between summed fields. If the total row puts the "Total" label or the sums in the wrong columns there, the printed totals no longer line up with the headings. We want a guarantee that each summed field's total prints under its own column, the PLU column stays blank, and no message is shown to the user.

The existing tests build a report by storing records into a production table through `StoreRecords`, setting up `m_aVatTotalFields` with `Field(...)` entries, and capturing what gets printed with `PrintedRows` after clicking the link. I probably want one more test in the same style. The worry is that the report's total row may assume the first column is a label or the grouping key. When the first field is itself summed (Amount) and the PLU comes before VAT Amount, that assumption could move sums over by one column or drop the first sum. I still need to check how the total row is built in the report code. This test fixes the expected result whatever that code does today.

I store two VAT_TOTAL_TABLE_ID records at 9:00. The first has amount 351, VAT 51 and net 300, and the second has 117, 17 and 100. The field order is Amount (summed), PLU (not summed), VAT Amount (summed), Net Amount (summed). The test asserts three printed rows, nothing in the list of messages shown to the user, and a last row of exactly "Total|468||68|400". The "Total" label goes ahead of the columns, the PLU cell stays empty, and each sum sits under its own heading. The test runs through `OnWindowThread`, and it closes the form and shuts down the client before it asserts.